When a project is saved from parsed EXIF data, the background audio path is handled wrongly. Local paths are kept whole, but the full path should be kept only for resource files, and every other path cut to its file name. The GPS block is also gated on a different vector than the one it writes, so coordinates can be dropped or written as zeros. Both should follow the data actually saved.

In the EXIF branch, the audio condition keeps the full, rewritten path whenever `fromParsedExif` is false or `FileHelper.IsLocalPath(audioBackgroundFile)` is true. The intended rule is different: only resource files keep the whole path, and anything else is reduced to its file name. I change the test to `FileHelper.isResourceFile` and update the comment so the two match. A normal save, where `fromParsedExif` is false, still keeps the full path. The GPS block checks `gpsLatLongAltitude` against `Vector3.zero` but then formats `gpsLongLatAltitude.x`, `.y` and `.z`. When the two fields differ, the output is skipped even though it has coordinates, or it is written with zeros. I make the guard test the same field it writes rather than switching the writes to the other name.

The same local-path test and the same GPS mismatch probably occur in the other export and save routines, so those need the same correction. Tests should check three things. An EXIF save keeps a resource-file audio path whole and strips a plain local path to its file name. GPS output appears exactly when `gpsLongLatAltitude` is non-zero. An all-zero vector writes nothing.